Several tests catch exceptions the app logs during an action by hooking Unity's log callback, and each one repeats the same list-and-handler boilerplate. If the action or an assertion inside the watched window throws, the handler stays attached and keeps collecting into a stale list during later tests. I want one shared, failure-proof way for tests to gather logged exceptions around an action.

Right now each test builds a List<string>, defines an Application.LogCallback that keeps only LogType.Exception messages, adds it to Application.logMessageReceived, runs its steps, and then removes it. The same few lines appear in the emoji tap test, the Ralvovik baker test, the drawing close test and the flier power test. The removal is a plain statement after the steps, so a throw in between skips it. In the Ralvovik test an Assert.True sits inside that window, so a failing assertion would leave the handler attached for whatever runs next.

I'll add a static helper on UnityMain, next to Run, called Exceptions(Action). It subscribes, runs the action in a try, unsubscribes in a finally, and returns the list. I'm not putting the logEnabled toggle from the emoji test into the helper, because only that test needs it and the helper should do one thing. That test turns Debug.unityLogger.logEnabled on before the call and off after, as it does now. Multi-step windows, such as the click, assert and Seconds(3f) sequence, go inside a lambda so the same steps are still covered. Every caller keeps its Assert.Empty(errors) after the window, so what each test checks stays the same. The part worth pinning down is the unsubscribe: after an action that throws, the handler must no longer be attached.